Tests that need a saved highscore or an already-unlocked skyline can't use the shared test-setup load. Instead, each one repeats the whole reset, prefs, scene-load and wait sequence by hand. Setting up those save states should be as simple as setting up coins or tutorial completion, so the tests stay short and consistent.

The base class's Load resets the host and can preset tutorial_done and coins. It then loads the scene, waits 1.5 seconds and asserts the game is in the Menu state. Some tests in JobTests and RuleTests also need a "highscore" pref or a "skyline_unlocked_N" pref, so they copy the reset/SetInt/Scene.Load/Wait steps inline. I'll add two optional parameters that default to 0. Each one writes its pref only when it is positive, the same as coins does, so existing callers behave exactly as before.

Then I'll switch those tests over to Load. The menu-state assertion in the launch test becomes redundant, because Load already checks it. One thing to watch: the shop-sorting test used to skip tutorial_done. Through Load it now gets tutorial_done=1 by default, so I should confirm it still expects the same shop order. The tests should still show the "1,234" and "56,789" labels and treat skyline 2 as unlocked.